When my organization access changes mid-session, for example when a role is lowered or a permission is granted, any record windows I already have open keep the old access. The dashboards update, but detached editor windows still offer or block actions by stale permissions. They should re-evaluate access at once, like the workspace does.

OnOrganizationAccessChanged in WorkspaceShellView calls _viewModel.RefreshOrganizationAccess() and then RefreshAccess on each dashboard that exists: jobs, inventory, directories and the others. Record windows opened through RecordWindows are separate top-level windows, so nothing in this handler reaches them. That is why their access-dependent state goes stale. The shell is the one place that already hears the access-changed signal, so I will have it tell RecordWindows to refresh too. I will pass the OrganizationSessionStore, resolved from AppBootstrapper.Services with GetRequiredService, which needs the Microsoft.Extensions.DependencyInjection using. The other choice is to have every window subscribe to the store on its own, but that spreads event wiring and unsubscription across many windows, while the shell handler keeps the refresh in one place.

RecordWindows needs a RefreshAccess that takes the store. Probably it walks the open windows and re-evaluates each against the current selection, and it has to cope with no windows being open. Tests should show that an open editor window reflects an access change without being reopened.